The chunked nullable list in VelviNex.Collections.Basics uses meaningless local names in its hot paths: a2 and a3 for the chunk and offset, l1 and l3 for the chunk lists being cleared, and l2 for the remaining size estimate. Reading the indexer, the lookup and set methods, and the initialization code means reverse-engineering what each variable holds. I want these locals to have descriptive names that say what they represent. Behavior, performance and the public surface must stay exactly as they are. The point is that the next person can review or change this code safely.

The class keeps two parallel structures: values and nulls for the first block, and chunkListValues and chunkListNulls for every chunk. Each element access works the same way. If index is below blockSize, it takes the fast path into values and nulls. Otherwise it computes (int)(index >> blockShift) to pick the chunk and (int)(index & BlockLastIndex) to pick the position within it. These two results are currently called a2 and a3. That pattern repeats in the indexer getter and setter, in the method that returns null for missing entries, in the overload that reports hasValue through an out parameter, and in SetItem. InitializeValueArrays uses l2 for blockEstimatedCount - accum. The clearing loop uses l1 and l3 for the individual chunk lists before clearing them and nulling the slot.

The problem is readability, not correctness. The comments already explain the intent. For example, index 2050 with blockSize 1024 lands in chunk 2 at offset 2. But the variable names contradict that story, so anyone checking the shift-and-mask arithmetic has to hold a mental mapping. Because the same two lines appear five times, consistent names are worth more here than they would be in a single spot.

I'll rename a2 to blockIndex and a3 to offsetInBlock everywhere. "Block" matches the existing blockShift, blockSize and BlockLastIndex, so the vocabulary stays consistent. I'll rename l2 to remainingEstimate, since the adjacent comment describes it as rows still expected beyond the reserved capacity. In the clearing loop, l1 and l3 become valuesChunk and nullsChunk to mirror the lists they come from.

The code hints at a bigger refactor: pulling the repeated shift-and-mask into a helper that returns both parts. I'm not doing that. These are hot accessors, and a helper returning a tuple or using out parameters adds a layer that I'd then have to verify gets inlined. A pure rename has zero behavioral risk and keeps the diff reviewable. I'm also leaving num1 alone, because it sits on the line I'm touching and renaming it isn't needed to make that expression readable. The ternary on remainingEstimate keeps its exact comparisons: <= 0 yields blockSize, > blockSize yields blockSize, and otherwise it casts to int.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still compile to make sure no new name collides with a field or parameter. blockIndex and offsetInBlock probably don't exist as members, but I need to check the rest of the class. The casts, the operators, the value ?? DefaultValue and flag-based assignments, and the order of writes to the value and null lists all stay identical.

Existing tests should pass untouched. If coverage is thin, it's worth pinning the boundaries that the renamed arithmetic governs. That means reading and writing at index blockSize - 1, at blockSize, and at an index deep in a later chunk like the 2050 example. Each should cover both a non-null value and null, through the indexer, SetItem, and the hasValue overload, and check that null reads return NullValue or null as each accessor specifies. A test of initialization with an estimate just over one block, plus clearing afterward, would cover the other two renamed spots.